The camera model base constructor guards each injected dependency by calling the ThrowWhenNull extension directly on every argument. I want these guards to go through one local, reference-type-only point so they read uniformly and there is a single place to adjust. Behaviour must not change: a null dependency still throws, naming the offending parameter.

Today the CameraModelBase constructor calls ThrowWhenNull as an extension on each of cameraDetector, configRepository, microscopeService and statusUpdateService. The status update service is checked inline while it is wrapped in a CachedStatusUpdateService. Each check passes nameof of the argument. Because every call binds to the extension separately, changing how the guard resolves or what it accepts means touching each call. Nothing in the class stops the guard from being applied to a value type. I add a private static generic ThrowWhenNull<T> constrained to class. It just forwards to the extension with the given name, and all four constructor checks use it.

I keep the forwarding helper rather than writing explicit null checks with ArgumentNullException, so the exception type and message stay whatever the shared extension produces. The order of checks stays the same, so the first null argument reported is unchanged. The wrapping of statusUpdateService also stays the same, so the cache is still never built around null. Other callers of the extension elsewhere are not affected. A test should pass null for each dependency in turn and check that the thrown exception names that parameter, and that valid arguments still set the properties.